The vertical Profit and Loss report fills its grid by adding a row through the binding source and then writing the label and amounts through the grid's current row. On some runtimes, probably Mono, the grid does not move its current row to the row just added. Labels, Dr/Cr figures and section colours then land on the wrong rows or overwrite earlier ones, so the report is scrambled. Each caption, amount and style should go on the row it was meant for, in call order, on every runtime the form runs on.

Every section of the report works the same way. `PandLVerticalTBLBindingSource.AddNew()` is called and its return value is dropped. The next statements write through `PandLVerticalTBLDataGridView.CurrentRow`: cell 2 for the label, cell 6 for Dr, cell 7 for Cr, and `DefaultCellStyle` for the teal and white headers. The comments state the assumption outright: "Each AddNew makes the new row current, so the cell writes must follow it directly." The opening stock, closing stock, direct expense totals and gross profit rows in this file all depend on it. So do the income, indirect expense, net profit and tree-driven sections in the other partial files.

The weak point is that the binding source moving its position does not guarantee the grid's `CurrentRow` follows. Under Mono this probably does not happen, or happens late. When it fails, "Opening Stock" and its `openingStock` value go onto whatever row was current before, often the previous spacer. Any code that reads cells 6 and 7 by position then sums the wrong rows. I have not traced every reader, and `NetDirectExpenses` in particular still needs a look.

I could rewrite each site to write fields on the `DataRowView` that `AddNew` returns. That would mean mapping column indices to field names, though, and the header rows need the `DataGridViewRow` for `DefaultCellStyle` anyway. I could also set `BindingSource.Position` again after each add, but the position has already moved, so that probably changes nothing. The smallest change keeps the `CurrentRow` pattern and makes it true. I will route every call through one helper, `MonoGrid.SelectNewRow`, which takes the grid and the object `AddNew` returns and makes that item's row the grid's current row. The call wraps `AddNew()` directly, so each site stays one line and the writes that follow are untouched. A single helper also keeps any runtime-specific handling in one place, not in dozens of call sites.

The helper has some edge cases. It should find the grid row by matching the returned item against each row's `DataBoundItem`, not by assuming the last row. If `AllowUserToAddRows` is on, the placeholder row sits after the new item and must not be picked. Making a row current means setting `CurrentCell`, which needs a visible column, so the helper should choose the first visible cell, not column 0. Each `AddNew` commits the previous pending row, so the earlier values must already be written when the next add happens. That holds because every write comes right after its own add.

Every `AddNew` that is followed by a `CurrentRow` write has to change, including the ones in the other `FinanceReportFrm` partial files. That covers the spacer and total rows, the `NetProfit` block, and the tree-driven rows that store `CurrentRow` in `newRow` before styling it. If I miss one site, that section alone goes wrong and is easy to overlook. I should search the whole project for `PandLVerticalTBLBindingSource.AddNew` to make sure none remain, and probably check other forms that use the same pattern.

A test should build the report from known figures and check the rows in order. It should see a blank spacer, then "          Opening Stock" with the opening value in cell 6 and 0 in cell 7. The closing stock row should have 0 in cell 6 and the closing value in cell 7. The totals should read, for example, "     Total : 600" for Dr 1000 and Cr 400, and the gross profit line should match the text box. It should also check that the teal section headers and the "NET PROFIT" row are styled and that no other row is, and run all of this under Mono as well as .NET.